Our UI test suite has nothing covering a comanda (order) that was saved on the device, never synchronized, and is still there after the app restarts. In that case the user can reopen it from the order list, add an item, save it, reopen it again and delete it together with its items. We need an end-to-end test that drives this flow through the real screens and menus. It should confirm that after saving, the database holds both items on the single order, and that after deleting, neither the order nor its items remain.

The existing tests in this class start the app through Entrar, which accepts an extra callback to seed the database. Other tests here create orders during the session. This scenario needs an order that already exists when the app comes up, which stands in for a restart. So I seed a Pedido with NumeroComanda 10, Mesa 1 and vendor 1 through extra, plus one ItemPedido pointing at its CdPedidoInterno. I leave out any synchronization marker so that it behaves as a saved, never-synchronized comanda. The comment records this as "situação 5" and refers to jobs 64 and 65.

From the home screen I run ListarPedidosCommand and wait for PedidoInternoListViewModel to list exactly one order, then select it. Opening the pager is asynchronous. I wait until both pager.First.Pedido.ItemPedidoList and pager.Second.ItemPedidoList hold the seeded item, because acting earlier would race the load. I add product 100 through the existing AdicionarPorCodigo helper and trigger action_salvar on the activity of the top fragment, the same route a user takes. Saving should return to the list, and at that point I assert that there are two ItemPedido rows. That pins down that the save adds the new item and does not duplicate or drop the old one.

For the delete, I reopen the same order and wait until it shows two items. This checks that the save really persisted. I queue a positive answer with UserDialogs.Responder(true) before selecting action_delete, since deletion asks for confirmation. After returning to the list, I assert that both the Pedido and ItemPedido counts are zero, which catches orphaned items left behind by the delete. The test only exercises existing behaviour. If it fails, the cause is in the reopen, save or delete path and needs a look there.